The filing status values are spelled differently from one tax year to the next. The 2020 and 2021 year code uses short forms like MFJ, MFS and HOH. The 2023 code uses MarriedJoint and MarriedSeparate. The 2018 code uses ABW_-prefixed names. This makes the year modules hard to read side by side and hard to copy from one year to the next. Every year should refer to each filing status by one consistent, spelled-out name. Tax results and worksheet labels must come out exactly as they do today.

The 2020 year module refers to filing statuses through the abbreviated members FilingStatus.MFJ, FilingStatus.MFS and FilingStatus.HOH; Single is already a full word. These names appear in several places:
- the Schedule D tax worksheet, where the label shows the threshold at which the 32% bracket starts for each status;
- the EIC qualification worksheet, which shows the earned-income caps for separate and joint filers;
- the Form 6251 labels, which read the AMT ceiling, line 30 cap and line 30 reduction for married filing separately;
- the AMT exemption worksheet;
- the payroll/SE tax branch, which fills the spouse set only when the status is joint;
- the IncludeSpouse property;
- the state-tax deduction cap, which is halved when filing separately.

The problem is not in any calculation. The same enum is spelled differently in each year. The 2021 module uses MFJ/MFS/HOH like 2020. The 2023 module mixes MarriedJoint and MarriedSeparate with HeadOfHousehold. The 2018 module keys its brackets on ABW_MFJ, ABW_Single, ABW_QW and so on. Moving logic between years means translating names each time, and it is easy to get one wrong. I want one set of descriptive names used everywhere: MarriedFilingJoint, MarriedFilingSeparate, HeadOfHousehold, Single, and SurvivingSpouse for the qualifying widow case.

I could add alias members to the enum so the old spellings keep compiling. That would keep every variant alive, and the inconsistency is the thing I'm trying to remove. I could also standardise on the abbreviations, since 2020 and 2021 already use them. But 2023 has already moved toward full names. The spelled-out forms also read clearly next to comments like "Married filing jointly computes payroll and SE taxes…". So I'm renaming the references to the full names and leaving the logic alone.

Behaviour must stay identical, so the edit is only a name substitution. Each condition keeps its exact shape: IncludeSpouse is true only for the joint status. The state-tax limitation is still 10000m / 2 for separate filers and 10000m otherwise. Each SetLabels call keeps its position argument and its "(" prefix or trailing "," content. I'm deliberately leaving the Data properties with abbreviated names alone, such as MFSMax15RateCapitalGains, MFJMax0RateCapitalGains and HOHMax15RateCapitalGains. They are properties on the data object, not enum members, and renaming them is a separate job. One risk needs a look before I finish: whether filing status is ever saved or parsed by member name, in settings, XML or interview scripts. If it is, renaming the members would break loading of existing data unless the text mapping is handled.

The enum definition itself has to change. So does every year module that uses the old spellings: 2018, 2021 and 2023 at least, plus any other year and any shared code that switches on filing status. FilingStatusData dictionaries and the 2018 newBrackets table are keyed by these members. Their keys must match the names used for lookups, or a lookup will fail at run time rather than at compile time. Once the old members are gone, the compiler should catch any reference I miss.

Tests should pin down that nothing observable moves:
- the rendered worksheet labels (the 32% thresholds, EIC caps, AMT exemption and phase-out amounts, and the Form 6251 cap and reduction text) show the same currency strings as before for each status;
- IncludeSpouse is true only for married filing jointly;
- the spouse payroll/SE set is filled only in that case;
- the state-tax cap limits line9b to 5,000 for married filing separately and 10,000 for every other status.